When internal feedback 1 is enabled and its key is on IO2, the sentence requirement for that key comes out inverted. The IO2 key is flagged as needing a sentence with a 4x2 or 4x3 matrix, and not otherwise. The rule should be the reverse, so that the key needs a sentence only when the matrix is neither 4x2 nor 4x3 and voice select 1 is off.

In this property getter, the branch for InternalFeedback1 being Enabled with InternalFeedbackKey set to IO2 returns true when MatrixCombination is x42 or x43 and VoiceSelect1 is Disabled. The intended rule is the opposite on the matrix side: those two combinations should exclude the sentence. I'll negate that half by switching to "not x42 and not x43", which follows De Morgan. I'll leave the VoiceSelect1 == Disabled condition exactly as it is. The comment above the branch states the old rule, so I'll rewrite it to match the new one.

I'm keeping the existing structure, with the repeated GetOption calls and the early return. Pulling the matrix value into a local would be tidier, but it widens the edit for no gain. Later branches, such as IO2 used as the mode-switch key, are only reached when this first branch doesn't apply, so their behaviour doesn't change. Tests should cover x42 and x43 giving false, another matrix with voice select 1 off giving true, and another matrix with voice select 1 on giving false.